The sub-view button view model is hard to read because its local names don't say what they hold. The new model built in the constructor is called `raData`, which is unclear. Every dialog window is called `uIButtonView`, even when it is a power, volume, UDP, wakeup or welcome dialog. In the edit path, `controlType` holds a whole deserialized base model rather than a type. I want these names to say what each variable actually is. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the view models.

The constructor builds a `UIComponentSubViewButtonModel` in a local called `raData`. It gives it a fresh UUID, the SubViewButton type and an empty `ComponentList`, copies six default font sizes from `ConfigManager.Instance.Config`, and then assigns it to `Model`. I can't tell what `raData` is meant to stand for. The object is simply the model for this dialog, so I'm renaming it `model`. That lines up with the `Model = model` assignment that follows. The field setup, the order and the comments all stay as they are.

In the add path there is one branch per component type, and each branch creates a dialog on `Model.ComponentList` and calls `ShowDialog`. Every one of those locals is named `uIButtonView`, whether it holds a `UIButtonView`, `UIWakeupButtonView`, `UIWellcomeButtonView`, `UIPowerButtonView`, `UIVolumeButtonView` or `UIUdpButtonView`. For five of the six branches that name misstates the type. Each local lives only inside its own block and exists just to show the window, so I'm giving them all the short, neutral name `win`. A name per type would add nothing, because the declared type already sits on the same line.

The edit path is the most misleading. It round-trips `componentObj` through JSON into a `UIComponentBaseModel` only to read its `Type`, but it stores the result in `controlType`. The add path uses the name `controlType` for a value it compares directly against the enum. So the same name means an enum in one method and a whole model in the other, and the edit path ends up reading `controlType.Type`. I'm renaming the edit path's variable `baseModel`, so that `baseModel.Type` reads correctly and `controlType` keeps a single meaning in this file. I considered switching on the type instead of the if/else chain, but that changes structure. I want this step to be purely a rename so the review stays trivial. The dialog locals in the edit branches also become `win`. `EditModel(componentObj)` still runs before `ShowDialog`, which matters because `ShowDialog` blocks.

Scope is easy to check here. Every renamed variable is local to a single method or block, so nothing outside this file can refer to it. The names don't appear in bindings, and the untyped `componentObj` passed to each dialog is untouched. I need to make sure no new name collides with another variable in the same scope. The constructor has no other `model`, and the edit method has no other `baseModel` or `win` at the same level. Each `win` sits in its own branch block, so repeating the name is legal.

The rest of the cleanup follows the same idea. In the switch button view model I'm assigning the new model straight to `Model` and dropping the temporary. In the main view model, `num` in `UpdateLogoToAllPad` becomes `sendCount`, which matches the existing comment about counting attempted sends. The Base64 string there is inlined. The unused JSON round-trip in the context menu opening handler is removed, since the resulting `model` was never used there. Other view models probably carry the same `uIButtonView` pattern and still need a look.

Since behaviour must not change, the compiler is the first check. A test should then pin down the observable results. A newly constructed sub-view button model should have a non-empty UUID, the SubViewButton type, an empty non-null `ComponentList`, and font sizes equal to the configured defaults. Editing an existing component of each type should still open the matching dialog, with the given object loaded before the window shows. Saves from child dialogs should still land in this button's `ComponentList`.